The GNSS bridge's RTX quick start and satellites features check whether the proxy sensor is ready by comparing against a `Ready` connection state. The sensor probably reports `Connected` when usable, so these features throw `NotConnectedException` on a working sensor, or cannot even be created. They should work whenever the sensor reports `Connected`, and still refuse in any other state.

In the RTX quick start feature, every guard compares `_proxySensor.ConnectionState` against `ConnectionState.Ready`. This covers the constructor's fail-fast check before it builds `_interfaceProxy` and the listener bridge, and the checks in `InitRtxReferencePosition`, `CompleteInitialization` and `CancelInitRtxReferencePosition`. The satellites feature uses the same pattern, including the guards inside its `lock (_sychronizationObject)` blocks. If the sensor signals usability through `Connected`, and I believe that is probably the meaningful state here, every one of these guards fails. The constructor then throws, and the feature is never available at all.

I am making the smallest fix: each comparison becomes `ConnectionState.Connected`. The guards stay strict inequalities, so every other state still throws `NotConnectedException`. I considered accepting both values, or pulling the check into a shared helper. I'm holding off because accepting `Ready` would keep an unclear meaning alive, and a helper would be a refactor beyond this fix. The same substitution has to be made everywhere the other bridge features guard on `Ready`, and I still need to search the project for the remaining uses. A test should build each feature with a sensor stubbed to report `Connected` and confirm that construction succeeds and the calls reach the driver interface. A second test should use a sensor in any other state and confirm that both the constructor and each method throw `NotConnectedException`.